Values stored through the UserVar accessor on "/api/..." requests, and when there is no HTTP context, sit in one instance shared by the whole process. Whatever one signed-in user stores is visible to every other user's API calls. Each signed-in user should keep their own values, separate from other users, for the life of the process.

At present the accessor lazily builds a single static `_userVar` with `new UserVar(false)`. It hands that one object back whenever `hc` is null, or when the request path is longer than five characters and starts with "/api/". Every API caller therefore reads and writes the same `_values` collection, so one user's data leaks into another's. The lazy null-check is also unsynchronized, so two threads can race to create it. Requests that do not match that condition take the per-request branch, which I leave alone.

I'll replace the single field with a `ConcurrentDictionary<int, UserVar>` keyed by the user id. The id comes from `hc.User.Identity` cast to `UserDetail`, reading `UsrId`. I use `GetOrAdd`, which also takes care of the creation race. If there is no context, or the identity is not a `UserDetail`, the key falls back to -1, so anonymous or background callers share one bucket. That matches today's behaviour for them. Entries are never evicted, which is acceptable because the instance is meant to live for the whole process. A test should check that two different `UsrId` values get different instances, and that the same id gets the same instance back.